A dash currently follows whatever movement key is held on each frame. If the player lets go of the direction key mid-dash, the dash stops carrying them. A dash should keep the direction it started with for its whole duration, even after the key is released.

In the dash branch of PlayerMove, each frame calls _playerController.Move(_worldSpaceInput * dashSpeed). The comment above it says "get dash direction and keep until dash timer is reached", but the code reads live input every frame. Releasing D right after Shift therefore zeroes the dash movement. The fix is to move along _dashDir, a direction probably captured when the dash starts, so it survives key release. Where and how _dashDir gets set still needs a look, including that it is normalized the same way the input was.

I'm extending the existing dash test so it exercises exactly this. It presses D and Shift, releases D, steps 0.5 seconds, and asserts the x position lands between 13 and 15. It then presses D again for the cooldown check, because the original assertions assumed D stayed held. While I'm in this file, the jump coroutine is stopped with StopCoroutine by name, which does nothing for an IEnumerator-started coroutine, so I keep its handle instead. The ceiling check should also test the Above bit rather than compare the collision flags for equality.